When a trace variant's preview cannot be built, the user only gets a generic warning that the trace preview is unavailable, with no hint why. The warning should include the specific reason, so users and support can tell what went wrong without digging through logs.

Today the generated strings accessor exposes TracePreviewIsUnavailable as a plain property returning "The trace preview is unavailable." The caller in ConcurrentSelectAutomaticTraceVariantViewModel already receives an errorMessage from TryGetDrawingData when drawing data cannot be built, but the generic text has no slot for it. I want the resource to read "The trace preview is unavailable: {0}." and turn the accessor into a method taking the reason. It keeps the existing NullReferenceException guard on a missing resource and calls string.Format with resourceCulture, so the reason is formatted the same way the text is localized.

Every translated .resx variant probably needs the {0} placeholder too, and any other users of the old property have to be updated to the method form. In the view model the warning is then sent through PublishNotification with NotificationLevel.Warning. A test should check that the published text contains the error message and that formatting fails loudly if the resource is missing.